Test classes that need a fresh characteristic of some type each build one themselves. The product-order tests repeat the same insert and cache reset and never mark the row active. I want one shared way that every work-order and product-order test uses.

Today `OrdenesTrabajoTests` keeps a private `Caracteristica(tipo)` helper. It builds an active `caracteristica` with a random "OT …" description, commits it through `Guardado`, and clears `lstCaracteristica` and `lstCaracteristicaActivas` on `ClsEnumerados.Instancia` so the next read is fresh. `OrdenesProductoTests` does the same by hand in two tests, but it inserts the characteristic in the same transaction as the new order and leaves `activa` unset. Anything that reads the active list probably misses that row.

I am moving the helper into the `Sesion` module as a public function so both classes can reach it, and keeping its body as it is. In the two product tests, the characteristic is created first in its own transaction, and `Guardado` then creates only the order. `Elegir(f, car.descripcion)` keeps working because the test holds the returned instance. Those dialog tests should still find and pick the characteristic by its description, and the cached lists must be read afresh after the insert.